The hub screens that the test host builds by hand are not quite usable yet. The calendar grid has no line limit or cell size, so a month probably runs off the screen instead of wrapping into weeks. The store's skill and gear filters have no list to fill with filter items. The position choices in team creation are named after the bare role ("Catcher"), which probably clashes with other objects sent to by name. I want the calendar laid out by week, the filters given a list, and the positions reachable by an unambiguous name, so sim-to-date and team-creation tests can drive them.

Today the host builds CalendarPanel with a calendarGrid node that carries a UIGrid, but nothing sets that grid's layout. Whatever maxPerLine and cell size UIGrid starts with is what the calendar gets, and my guess is that means one long line of cells, most of them far off screen. The new sim-to-date tests pick a CalendarCell by its date and click it before tapping NavButton4, so the cells need to sit somewhere sensible, seven to a row like a real week.

The store filters have a related gap. skillFilter and gearFilter are StoreFilter nodes that only get a filterItemPrefab. There is no "filterList" grid under them, so the filter probably has nowhere to put the items it instantiates and may fail when opened. The grid should hold one item per line, a vertical list.

Both needs come down to the same thing: take a node that has a UIGrid, set how many cells go on a line, and give it a cell size small enough to stay on screen. I'd rather write that once as a small generic helper that takes any component, reads its UIGrid, sets maxPerLine and a 40 by 40 cell, and returns the component unchanged. Returning the same component lets it slot into the existing chained Set calls, so CalendarGrid keeps its calendarItemPrefab and the filter keeps its builder shape. A separate helper for the filter, which creates the StoreFilter, sets its item prefab and attaches the gridded filterList child, keeps the two store lines short and identical. I considered setting the grid fields inline at each site, but with three sites and the same cell size that would just repeat itself.

For the positions, the loop over PlayerRole names each PositionContainer with role.ToString(). A bare name like "Catcher" is probably shared by other objects in the scene, so sending by name can land on the wrong one. I'll name the GameObject role plus "Container" instead. The enum concatenation gives the same text as ToString, and positionId and the upper-cased PositionName label still come from role.ToString(), so only the object name changes and nothing that reads the position id is affected. PlayerRole.None is still skipped.

That rename breaks the team-creation test, which sends to "Catcher" twice. It has to send to "CatcherContainer" instead, both for the disabled check and for the click. Anything else that looks positions up by the old bare name still needs a look.

Tests should pin down that calendar cells found by date can be clicked and that the sim-to-date popup appears. They should also check that a team can be created by picking CatcherContainer and that the position is not disabled. For the store, opening either filter must not fail now that filterList exists. A direct check that the calendar grid has seven per line and the filter list one would catch anyone dropping the helper later.